The test helpers can only lay out raw bytes, so there is no practical way to write tests for the formats that carry PRS3-packed images, such as MENU.BPK items. Hand-assembling flag bytes and packed copy references is error-prone and unreadable. I want tests to be able to describe packed data as literal bytes, copies from earlier output and runs of zeros, and get correct PRS3 bytes back. Joining one block of test data onto another should also be easy, without reaching into its byte list.

The Data helper builds byte sequences from strings, integers and zeros. To nest one block inside another, such as a packed image inside an item or a RES block inside an archive, tests currently call Bytes.AddRange directly. I'll add an Add method that appends another Data and returns Me, so it chains like B, W and D, and move the RES archive builder over to it.

For PRS3 I'll use a small token builder rather than more raw-byte calls, because the flag bytes depend on how tokens fall into groups of eight. That is easy to get wrong by hand. Each token is either one literal byte or two bytes for a copy. ToData walks the tokens eight at a time, sets bit n of the group's flag byte when token n is a literal, and writes the flag byte before the group. It then prefixes "PRS3", the value 1, the output size and the packed length. Copy takes a position counted from the start of the output and stores it as (position - 18) And 4095. The low byte comes first, then the top four bits in the high nibble with length - 3 in the low nibble, which allows lengths 3 to 18. Size tracks the output length as tokens are added.

Zeros copies from position -18, before the output starts, so it only works within the first 4078 bytes. It splits long runs into chunks of at most 18, and for a remainder of 19 or 20 it takes count - 3 so that no chunk is shorter than 3. The tests should check that the packed window wraps: position 18 stores as 0, and past 4114 that same stored 0 reaches position 4114. They should also cover copies from before the start giving zeros, and the flag byte in the dump.